Batch-edit processors are getting harder to write and plug in because the processor contract now hands back a plain object instead of a value of the caller's type. The price editor, the SKU editor and the generic value editor have to keep compiling and keep writing correctly typed values back. Prices must stay doubles and SKUs must stay strings, so existing batch edits behave exactly as before.

The price editor branches on ListingType. For Chinese listings it runs StartPrice, ReservePrice and BuyItNowPrice through processor.Process. For FixedPriceItem it runs StartPrice, and also BestOfferAutoAcceptPrice and MinimumBestOfferPrice when each is above zero. For Variation it runs each item's StatrPrice (the name is unclear, but it is the field in use). Each result is assigned straight back, which only works while Process returns the argument's type. With Process probably returning object now, every one of those assignments breaks. The SKU editor and the generic editor's return break the same way. The smallest fix is an explicit cast at each call site: (double) for prices, (string) for SKUs, and (T) in the generic editor. I could add a typed helper or wrapper around Process instead, but that would put back the very generic surface the contract change is meant to remove. Plain casts keep every branch, including the greater-than-zero guards, exactly as they are.

A (double) cast on a boxed value unboxes it, so a processor that returns a boxed int or decimal will throw InvalidCastException rather than convert. The processor implementations still need a look to confirm that they return a double for double input and a string for string input. Tests should check two things. Each listing type edits only its own fields and gets doubles back. Zero best-offer prices stay at zero.